The data layer entity classes, NIP_Vaccine among them, still refer to Entity Framework's object-services types by their old framework-bundled namespace, System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where those same types live under a different namespace. Until every entity class points at the new location, the assembly will not build against the package, and the old and new runtimes cannot be mixed within one model. The entities should keep their current shape, serialization contracts and property behaviour, and depend only on the packaged Entity Framework.

Right now NIP_Vaccine is an EntityObject-derived class. It is marked with EdmEntityTypeAttribute under the conceptual namespace "GUIDPracnetCoreModel" and the name "NIP_Vaccine". Its scalar properties are Code, HicCode, BrandName, MaxDoses, NonStandard, QueenslandProvidersOnly and Id. Each one carries EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Every one of these EF references is fully qualified as global::System.Data.Objects.DataClasses, so the file is tied to the System.Data.Entity assembly that ships with the framework.

The need comes from the move to the packaged Entity Framework. In that package, the same attribute and base types exist, but under System.Data.Entity.Core.Objects.DataClasses. The type names and members are unchanged. Only the namespace moves. EF cannot map a model where some entities derive from the old EntityObject and others from the new one. So this file has to move in step with AbaDocLinkFile, DailyNote, DuplicatedPatient and the rest of the Dal classes that are being converted alongside it.

I considered two alternatives. One is adding a using directive and dropping the qualification. The other is regenerating from a T4 template. The file already writes every type with a global:: prefix, though that style is not consistent across the generated entities, since AbaDocLinkFile omits it on its class attribute and base type. The least disruptive edit is to rewrite each qualified name in place: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. Keeping the global:: prefix also keeps the file safe from local namespace collisions inside Talmevik.Core.Dal.

Edge cases are mostly about what must not change. The EdmEntityTypeAttribute NamespaceName has to stay "GUIDPracnetCoreModel", and Name has to stay "NIP_Vaccine". The EntityKeyProperty and IsNullable flags must remain as they are: Id is the key, and every other property is non-nullable. The string setters pass false as the nullability argument to SetValidValue. The Byte and Boolean setters use the single-argument overload. Those calls must keep the same arguments so validation behaviour is unchanged. The Id setter's `_Id != value` guard stays as well. DataContractAttribute(IsReference=true) and Serializable are not EF types, so they are untouched. I should also check the factory method and any navigation properties further down, because any leftover reference to the old namespace will fail to compile once the old assembly reference is dropped.

Beyond this file, the project reference has to switch from System.Data.Entity to the EntityFramework package. Other pieces probably need the same namespace update: the ObjectContext class, EdmSchemaAttribute and EdmRelationshipAttribute declarations, EntityCollection and EntityReference usages, and any code using ObjectQuery or EntityState. The connection string and metadata resources probably still work, but the provider configuration needs a look. Callers that import System.Data.Objects for ObjectContext or MergeOption would break as well.

A test should pin down that an NIP_Vaccine can be created through its factory method and attached to the context. It should also confirm that setting each scalar property raises change tracking, so that SaveChanges sees the entity as modified. Setting Code or BrandName to null should still throw from SetValidValue. Finally, a materialization query should map the key Id correctly under the new runtime.